When the file system is disposed while write reports are still queued, the streams waiting on those reports never complete. A caller awaiting FlushAsync, or similar, can hang indefinitely. Those pending reports should fail with an ObjectDisposedException once disposal finishes, so callers are released. Separately, a manifest failure in the async-void apply path should be logged rather than escaping unobserved.

The worker loop checks `_wasdisposed` after waking, then breaks. Reports still in `_reportqueue` at that point are simply abandoned, so a stream that queued a report after disposal began waits forever. When the state reaches `StatefulObject.Final`, only `_disposewaiters` are completed before `base.Dispose(true)`. I'll also complete `_reportqueue` with an `ObjectDisposedException` carrying `ToString()`, under a lock on the queue, since producers probably touch it concurrently. Doing it at Final rather than inside the worker also covers the case where the worker has already exited. I'll update the worker's comment so it says queued reports get failed on Final. The test can force `_wasdisposed` via reflection, flush a stream, dispose the file system, and then assert that the flush task finishes within a timeout and is faulted.

The manifest method is async void, so an exception from `Task.WhenAll` over `SetManifest` would escape to the synchronization context and could crash the process. I'll wrap it in a try/catch that logs a warning with code W4966-13 and the exception message, in line with W4966-12, instead of rethrowing.